Render stage identifiers (RenderStages, RenderStage, EntityDrawStages) are enums, but every entity uses them as int bitmasks and compares them against int stage arguments. That forces an (int) cast at each use and clutters the drawing code. Stage values should be usable directly as ints, with no change in rendering behaviour.

This entity sets ActiveRenderStages from (int)RenderStages.PostGBuffer in its constructor. In Draw it asserts that stage == (int)RenderStages.PostGBuffer, because only that stage is active. ActiveRenderStages and the stage parameter of Draw and OnBeginDraw are plain ints, so every place that touches a stage name needs a cast. I could instead make ActiveRenderStages and the stage parameters enum-typed. That would change the Draw and OnBeginDraw signatures on every entity, and the code ORs stages into masks and assigns 0 directly, so it would also need flags semantics and casts back when stages are ORed or tested. Turning the stage names into int constants is probably the smaller change and keeps those signatures as they are.

Once that is done, I drop the cast in this file and in each entity that sets or compares stages. The numeric values have to stay exactly what the enum members were, or masks and comparisons will quietly break. The build is the main check. Past that, I should confirm this entity still draws only in PostGBuffer with the assert passing, and that multi-stage masks such as the magic's quality-dependent ones still select the same stages.